The touch-controller config class has three faults. Its CRC property throws after Clear, and otherwise can return a checksum computed from stale raw data. Parse throws on any non-empty read shorter than 26 bytes instead of ignoring it. Clone loses the I2C address. A short or partial read must leave the config untouched, the CRC must match the current fields, and a clone must keep its device address.

The CRC getter marshals _RawConfig straight into a buffer. That raw struct only holds what was last copied into it, so the checksum can lag behind the fields. After Clear, the four array fields are null and StructureToPtr fails. GetBytes already copies the fields into _RawConfig and reallocates those arrays, so calling it first fixes both problems in one step. I prefer that to a separate null check, which would still leave the CRC stale. Clone builds its copy by parsing GetBytes(), but the I2C address probably is not part of that byte image, so the clone comes back without it. I'll assign I2C_Addr explicitly after Parse.

In Parse, the guard is Data.Count > 0, but the next check reads Data[22] through Data[25], so any non-empty list shorter than 26 bytes throws. I'll raise the guard to Data.Count > 25 so that a short read skips the identical-bytes test. I still need to check that the code further on rejects lists shorter than the struct, because otherwise a short read would still be parsed. The existing round-trip test should parse a full 110-byte block, then parse a 20-byte slice, and assert that the Threshold and DetectIntegrator values and the HCRC still match the first parse. That pins down that a short read is ignored without throwing.